Right now, closing the help screen always resumes the game. The old test expects play to come back after the count. So if the player pauses, opens help and then closes it, the game starts running again under the pause overlay. Closing help should put the game back exactly as it was when help opened: running if it was running, still paused if it was paused.

Restart and exit are a related problem. When chosen from the pause menu, they should give a new run that actually plays, or a menu that runs, and not one frozen at zero speed.

Today `helpMenu.onClose`, when it is not handling the first-run case, always sets `Time.timeScale` to 1 and calls `startNumberos.desdePausa()`. It never looks at the state the game was in when `startNumberos.onHelp` opened help. That handler sets the time scale to 0 and `comenzar` to false, so by close time the earlier state is gone. A pause → help → close sequence therefore resumes the run even though the player paused. Restart and exit have a similar gap. `onReset` and `onExit` load a level while the time scale may still be 0 from the pause, and the loaded scene probably inherits that frozen value.

I'll capture the state at the moment help opens, before `onHelp` zeroes it. On close I'll restore both the time scale and `sceneScheduler.comenzar` from that captured state. I'm not adding pause-aware branching in `onClose`. Remembering the state covers both the running case and the paused case without needing to know how each one got there. The first-run path, where `avisarStartNumeros` hands control to the countdown, stays as it is. `onReset` and `onExit` will simply force the time scale back to 1 before loading. The sky countdown should also not allow pausing before "go", the same as the first countdown, so `irAlCieloLuegoDeCortina` sets `comenzar` false.

The help test should check three things. First, closing help mid-run lets the meters keep going. Second, pausing, opening help and closing it leaves the time scale at 0, the meters still, and the black backdrop active. Third, unpausing lets the meters grow again. The restart test should pause first, then check that the new run plays. Exiting from a pause should leave the time scale at 1.